Levels played through the scripted harness go wrong between levels. While the Wizard is switched off, Wizard.ResetValues cannot find a main camera, because the only camera tagged MainCamera lives under the Wizard. The built scene should always offer an active main camera, as the real level scene does. The health bar in that scene also misbehaves: health starts at 50 and each bottle adds 15, yet the slider keeps its default range and cannot show those values. The joystick and button setup should also be simpler and read like the rest of the scene building.

Inside builds the single scene every level runs in. At the moment its only main camera is a child named "MainCamera" under the Wizard. It tags that camera MainCamera and also hands it to LoadMap as _mainCamera. So the Wizard's own view, the camera LoadMap switches between, and the thing Wizard.ResetValues looks for are all one object. That object is inactive whenever the Wizard is. Between levels the Wizard is off, and a lookup by tag probably ignores inactive objects, so ResetValues gets nothing back.

I don't want to move the Wizard's camera out from under the Wizard, because the first-person controller probably expects a child camera. Instead I'll build two cameras. The Wizard keeps its child, renamed "WizardCamera" and still tagged MainCamera. A separate top-level "MainCamera" object, also tagged, becomes LoadMap._mainCamera, next to the loading and dead cameras. A tagged, active camera then always exists, whatever state the Wizard is in. Having two objects with the MainCamera tag means a tag lookup may return either one while both are active. I need to check that nothing relies on getting the Wizard's camera in particular. I'll also rewrite the summary comment on Inside so it says why the scene camera exists.

The heart slider is created with a bare AddComponent<Slider>(), which keeps the component's default range. The default maximum is probably 1. Health starts at 50 and bottles add 15, so the value would be clamped at the top at once. I'll set maxValue to 100 where the slider is made and note the health numbers beside it. A bottle picked up near full health still clamps at 100, which matches a full bar.

The Joystick and FireButton helpers turn each object off, add the component, set its name, and turn it back on, so the name is in place before the component wakes. I'd rather set joystickName and buttonName straight after AddComponent, inline, like every other object in Inside. Then the two helpers can go. This only works if UltimateJoystick and UltimateButton don't read their names in Awake or OnEnable. The harness finds them by name when a "joy" or "button" command runs, which is after setup. I still need to check both components before dropping the workaround.

The related harness edits belong elsewhere: "press" now reports an unknown key name instead of throwing, and the level reader keeps lines exactly as read. Tests for this scene should check the following. Wizard.ResetValues finds a camera while the Wizard is inactive, between two levels. LoadMap._mainCamera is the top-level object and not the Wizard's child. After a bottle is collected from 50, the slider shows 65 rather than a clamped value. "joy" and "button" commands still reach LJoy1, RButton1, Joy2 and the rest by name.